Under Mono, a dialog that showed a message box can crash the program after it closes. The owned message box's finalizer lays the closed form out again after its font has been finalized. Only some dialogs guard against this, each with its own copy of the fix. Every dialog should be protected the same way.

Right now GoodsEditForm, InputForm and ChooseDtForm each override OnFormClosed. The override disposes every form in OwnedForms and then calls the base method. The override is copied word for word into each of them. Many other dialogs derive straight from Form and have no such guard. GoodsChooseForm, DailyShouzhiForm, BillListForm, MoneyEntryForm, GoodsLinesForm, ReportBaseForm, ListForm, RowsForm, FieldsForm and PartnerManage are among them. Any of these that owns a message box can probably hit the same Mono finalizer crash.

Copying the override into a dozen more classes would spread the duplication further. Instead I'll put it once in a DialogForm base class in InventoryLib.dialog and have all these forms inherit from it. That also covers the subclasses of the abstract bases, like GoodsLinesForm and ReportBaseForm. Files outside that namespace need a using InventoryLib.dialog. I'll remove the three local overrides so nothing disposes twice. I still need to check that no subclass overrides OnFormClosed without calling base. A test should open each dialog, show an owned message box, close the dialog, force a GC, and confirm that nothing crashes.